Clicking button1 on the form builds its own fresh Reader instead of using the reader the form already opened. The form's reader is never restarted and never released. When the reader's status check reports a problem, the form returns early instead of reopening the reader. The button and the status check should both work on the form's single open reader, and that reader should be released when the form is disposed.

Today button1_Click creates a new Reader and runs CaptureAsync, Capture and GetStatus on it. The form's field this.reader stays out of that, so a busy reader held by the form is never brought back to ready. In the status check, after GetStatus returns something other than DP_SUCCESS, the guard reads "if this.reader != null return". That is inverted: it returns exactly when a reader exists and would call OpenReader only when it is null. I'll flip it to return on null and reopen otherwise.

I'll point the click handler at this.reader rather than adding another open path, so one instance is shared. Dispose should then call this.reader.Dispose() when disposing. The call sits unguarded, so I need to confirm the field is always set by then. The test should set the reader busy, click the button, and expect DP_STATUS_READY. It should then set NEED_CALIBRATION, call tela.GetStatus(), and expect READY again.